The light path type names are inconsistent across the smart setup code: Fluorescence, Epi, ReflectedLight, Illumination, TransmittedLight, ObservationPath and others all refer to the same few paths. The type should use one name per path, Transmitted, Reflected and Observation, everywhere, so the code builds and reads consistently.

Device proposal creation here walks the tree once per light path type. It logs and calls CreateProposalsRecursive with Transmitted, then with Fluorescence, then with Reflected. Fluorescence is not one of the consolidated names. Epi-fluorescence light comes in through the reflected light path, so I map it to Reflected, the same way Epi becomes Reflected and Illumination becomes Transmitted in the node proposal code. I could keep Fluorescence as an alias member in the enum. I don't want that, because it keeps two names for one path, and that is exactly the confusion being removed.

After the mapping, the second pass walks the same type as the third pass. I still need to check whether CreateProposalsRecursive tolerates running twice for Reflected or creates duplicate device proposals.

The other call sites need the same renames. That includes the switch cases in path and node proposals, the FindLightSource checks, the MtbRt heading lookup and IlluminationType.Transmitted in channel proposals. A test should check that each device in a reflected light path gets exactly the expected proposals under Reflected.